Touching the subway entrance obstacle only opens the passage on the touching player's screen. It swaps the obstacle and portal locally, and the director's night check can undo that on its next frame. Other players never see the sewer open. Touching the obstacle should count as a real hit, so that the third hit opens the sewer for everyone.

Today, OnTriggerEnter in SubwayEntranceObstacleLogic checks for the local player and then directly sets mGoSubwayEntrancePortal active and mGoSubwayEntranceObstacle inactive on SecretPassageDirector. Its own comment says this happens only on this client and that the night check may flip the objects back. The director already has AttackSubwayEntranceObtacleInPlayGround, which the existing test calls directly. From the test, that path appears to count hits and set net.sewerOpen after the third one. The fix is to have the trigger call that method instead of toggling the objects, so the shared state decides visibility and the night check shows the portal.

The test comment says the weapon that hits the obstacle doesn't exist yet, which is why the test calls the director method directly. I'll drop that comment and drive the test through "touch Map/SubwayEntranceObstacle" so it goes through the real trigger. The test should check three things. After two touches the portal is still missing. After the third touch sewerOpen is true and the obstacle is inactive. The later Moves through the portal still works.